The context-help popup does not reliably find or open its help file. The file name is passed to HtmlHelp as raw bytes in the system default code page with no terminating zero. The native side can read past the end of the name and get a corrupted path. The popup should always get exactly the file name given, on both the ANSI and the wide entry point.

The popup code picks an encoding with Encoding.Default. It calls HtmlHelp_Popup_HelperW when that code page equals Unicode's, and HtmlHelp_Popup_HelperA otherwise. In both cases it hands over enc.GetBytes(helpFile). That array holds only the characters of the name, with nothing after them. HtmlHelp treats that argument as a C string and scans until it meets a zero. Whatever happens to lie after the managed array becomes part of the path, so the lookup can fail depending on memory layout.

The smallest fix is to append "\0" to helpFile before encoding it, in both branches. The encoder then writes a terminator of the right width itself: one byte for an ANSI page, two bytes on the Unicode path. I keep the byte-array marshalling and the code-page-based choice of entry point as they are, and I update the comment to say the bytes are zero-terminated. A test should check that the encoded buffer ends with a zero unit for both the single-byte and the Unicode code page. It should also check that the text before the terminator still matches helpFile.